Dictionary lookups go wrong in two cases. A word with reserved URL characters, such as "hus & hjem", comes out truncated or mangled in both local and online lookups. Reading entries by dictionary id fails while another process holds the dictionary file open for reading. Lookups should return the right word, or a correct "no entry" message, and reading should not need exclusive access to the file.

The lookup URL builder escapes the culture code and the word with Uri.EscapeUriString. That function leaves reserved characters like '&' unescaped, so "hus & hjem" splits the query string and the local server sees only "hus ". The online branch has the same problem with its JSON parameters blob. Uri.EscapeDataString escapes every reserved character, so I'm switching both branches to it. Encoding by hand or building the query another way would only reimplement what it already does. Entry reading opens dictionary.dat with FileMode.Open alone. That asks for read-write access, so a concurrent File.OpenRead makes it throw. Opening with FileAccess.Read and FileShare.Read fixes it with no other change needed.

The tests should check three things. The local page for "hus & hjem" should have the title "hus &amp; hjem", which shows the full word arrived and was HTML-encoded. A forced online lookup should report "No entry for hus &amp; hjem in da-DK." And GetByDictionaryId("da-DK", 42) should still return two results while the test itself holds dictionary.dat open with File.OpenRead.